AuditPlanWindow and several other windows declare the same XAML-named elements more than once across their partial class pieces. Popups, buttons, radio buttons, combo boxes and labels each get a second Friend WithEvents field. Visual Basic rejects a member declared twice in one class, so these windows cannot build cleanly. I want each named element declared exactly once, so the project compiles. The window must behave as before: the same popups open, the same buttons and radio buttons respond, and the code-behind reaches the same controls by name.

This partial of AuditPlanWindow implements INotifyPropertyChanged, IComponentConnector and IStyleConnector. It carries a run of Friend WithEvents fields, each with a "-naamgebieding" summary, for elements named in the window's markup. These include frmAuditPlan, LayoutRoot, the date-picker popup with dpDatum, and the relink popup with cmdHerkoppelen and cmbSubrubrieken. There is also the search popup with txtZoekTekst, optInstructieID, optInstructieTekst, cmdZoeken, btnVorige, btnVolgende and cmbInstructieIDs, and the metadata popup with its labels. The XAML build step probably already declares a field for every x:Name element in the generated partial. If so, each of these exists twice in the same class and the compiler reports a duplicate declaration. The other AuditPlanWindow partial has the same problem with its own set of fields, and so do RubriekenBeheerWindow and DayApprovalWindow.

The fix is to delete the hand-written duplicates and let the generated declarations stand. The other direction would be to keep these fields and stop the markup from naming the elements. That would break every code-behind reference and every binding that refers to those names, and it would mean editing markup that has nothing wrong with it. The generated declaration is what the build keeps producing, so the extra copy is the one to go.

Not every field in this block goes. txtInfoTekst_Copy3, txtInfoTekst_Copy16 and txtInfoTekst_Copy20 stay. I keep them on the assumption that nothing else declares them, for example because the markup does not name them in a way that generates a field. I still need to check that against the markup and the generated file. If they turn out to be duplicates too, they go. If they are not named at all, they are dead and should at most be noted.

WithEvents matters in VB. Any handler in the code-behind that uses a Handles clause on one of these fields needs the surviving declaration to be WithEvents as well. cmdHerkoppelen_Click stays in this file and has no Handles clause, so it is probably wired through Click in the markup, which does not depend on this field. I still want to search the project for Handles clauses on every name I delete. That includes frmAuditPlan and LayoutRoot, whose events might be handled that way, and the radio buttons, whose Checked handlers might be too.

The same cleanup runs through the sibling files. In the other AuditPlanWindow partial, the duplicated PropertyChanged event goes, together with fields such as PopupBestandVerwijderen, pmHeader, tbCtrl and the menu items. The DesignerGenerated attribute on AuditPlanWindow and RubriekenBeheerWindow goes too. RubriekenBeheerWindow and DayApprovalWindow lose their duplicated field lists. After removing the event, I have to confirm that exactly one PropertyChanged declaration implements the interface across all parts of AuditPlanWindow, and that the raising code still compiles against it.

The first check is a full build with no duplicate-member errors for any of these windows. After that, AuditPlanWindow should open and each popup should still appear: date picker, relink, search and metadata. Search-by-ID versus search-by-text should still switch correctly. Previous and next navigation should still move through instructions. Relinking a file through cmdHerkoppelen should still reach the selected sub-rubric. Bindings driven by PropertyChanged should still refresh, which shows the single remaining event is the one the bindings listen to. The other edited windows need the same quick open-and-click pass.